In the data analyst SDK, `TutorialCompletion` and `InitiatedCheckout` both build their event payload in a local named `StepData`. That name looks copied from step-tracking code and misleads anyone reading or extending these methods. The locals should be renamed so each one says what it holds. Event names, payload keys and serialized output must not change.

Right now `TutorialCompletion` fills a `Dictionary<string, string>` called `StepData` with `tutorialId` and `tutorialName`. `InitiatedCheckout` fills a `Dictionary<string, object>`, also called `StepData`, with `itemId`, `itemName`, `currency`, `quantity` and probably `price`. Each method then serializes its dictionary with `JsonConvert.SerializeObject` and passes it to `CustomEventRecord`. The name is wrong in both places. It is also PascalCase, which reads like a member rather than a local. I'll rename them to `tutorialData` and `initiatedCheckoutData`, in camelCase, so each matches its method and event.

This is only a local rename. The dictionary types, keys, values and event strings stay exactly as they are. Because each local is used just once, for the serialize call, updating those two references is all that has to change. No public signature moves, so callers are unaffected. Other methods in the class may use the same `StepData` pattern and need a look for consistency. A test should confirm that the JSON recorded for both events is unchanged.